RemoveTildes is meant to strip accents from Spanish text while keeping ñ and Ñ, but today it turns them into plain n and N, so "Núñez" comes out as "Nunez". Names and words that depend on ñ are being changed. The output should keep ñ and Ñ and drop the other accents.

RemoveTildes normalizes to FormD and then walks the characters, keeping ñ (241) and Ñ (209) as a special case. FormD never leaves those as single characters, though. It splits them into n or N followed by the combining tilde U+0303. So the special branch never fires, the tilde is dropped with the other marks, and ñ is lost. The existing comment even admits that the branch only catches text that was not split.

I'll also keep U+0303 when the character just before it is 'n' or 'N'. The new comment expects a FormC step to recompose the pair into ñ or Ñ, and I still need to check that the rest of the method really does this. Keeping every U+0303 would be wrong, because ã and õ must still lose their tilde. That is why the check is on the preceding character, with a k > 0 guard for a leading mark. I'll keep the old 241/209 check because it costs nothing. A test should show that "Núñez Ñandú" becomes "Nuñez Ñandu", covering lower case, upper case and plain accents in one string.